Saving or deleting a parameter in the Param.json repository gives the caller no sign of whether the file was actually written. If the disk write fails, the error is only logged: SetValue reports nothing, and the delete path still returns true. Callers need an accurate success or failure result so they can react, for example by warning the user or retrying, instead of assuming the change persisted.

Right now WriteRoot serializes the root with JsonConvert and calls File.WriteAllText inside a try/catch. On exception it logs "ParamJsonRepo 写入 Param.json 失败" and returns nothing. SetValue is void. It only logs and returns early on an empty key, then calls WriteRoot. The removal method returns false when nothing matched, but otherwise calls WriteRoot and unconditionally returns true. So a failed write is invisible to callers. I could rethrow from WriteRoot, but that would change the existing catch-and-log contract for every caller. Having WriteRoot return a bool keeps the logging and lets each public method pass the outcome on.

I'll make WriteRoot return true after the write and false in the catch. SetValue becomes bool: false for an empty key, otherwise whatever WriteRoot returns. The removal method returns WriteRoot's result instead of a hard-coded true. Changing SetValue from void to bool is source-compatible for callers that ignore the result, though it may break binary compatibility if other assemblies use it. Callers that should act on failure probably still need a look. A test should force a write failure, for example an unwritable path, and assert false, and should assert true on a normal write and false for an empty key.